In the building statistics form, if a user picks refurbishment, then switches to demolition only, then goes back to refurbishment, the following pages no longer match the demolition answer the refurbishment section still holds. Returning to new build or refurbishment should bring back the pages that answer calls for.

Today radio_27 (new build) and radio_28 (refurbishment) only toggle Panel3_1 and Panel3_2. The pages after them are laid out by coloca_paneles, which probably runs only when a demolition answer (radio_30/radio_31 for new build, radio_32/radio_33 for refurbishment) is clicked. When the user tries demolition alone (radio_29), the page layout changes. Coming back to refurbishment then shows the panel again with its old answer still ticked, but nothing rebuilds the pages. The user could re-click the demolition answer, but that is easy to miss, so the type handlers themselves should call coloca_paneles for whichever kept answer is checked. I intend 1 and 2 for new build and 3 and 4 for refurbishment, matching what the demolition handlers probably pass; that still needs a check. If neither demolition answer is checked, nothing is called, as before.

For the test, I reopen the form and select radio_29 and then radio_28 before paging forward. After pressing LinkLabel_siguiente three times, Panel8 should be visible, which means the refurbishment pages without demolition came back. The existing horizontal-extension checks then continue from that state.